In the connector configuration code that loads an IConnectionInfoProvider by type name, the local variables and parameters holding the provider are named `settings` and `settingType`. That reads as if they held settings data, not a provider that loads settings and resolves connection info. It confuses readers and does not match the interface name or the doc comments, which already call the object "the connection info provider". The names should say that these are a provider and its type, and the parameter doc should match. This is a naming cleanup only, and behaviour must stay exactly the same.

The code takes a type name, resolves it with Type.GetType with throwOnError set to true, and builds an instance with Activator.CreateInstance. It casts that instance to IConnectionInfoProvider. It then calls a private Configure, which loads the provider, resolves the database name from connector.ExternalConfig.Database, and builds a shared source and target Connection plus a system Connection through CreateConnection. Everywhere along this path the provider object is called `settings` and its type `settingType`, and the doc tag on CreateConnection says `settings` but describes it as "The connection info provider." So the naming disagrees with the interface and with the comments beside it.

I plan to rename the local `settings` to `provider`, `settingType` to `providerType`, and the `settings` parameter to `provider` in both Configure and CreateConnection, updating the param doc tag to match. I'll keep the names plain, matching the interface, rather than something longer like `connectionInfoProvider`, because the methods are short and the type already says what kind of provider it is.

None of these identifiers is public: Configure and CreateConnection are private static, and the others are locals. So no caller outside this class should be affected. I should still search the project for any named-argument calls such as `settings:` against these private methods inside the class, since C# binds named arguments to parameter names. The optional `database` parameter on CreateConnection keeps its name and default, so calls that leave it out still work. The exception handling around GetType and CreateInstance, including the TargetInvocationException path and the uncaught InvalidCastException, stays as it is.

Because behaviour should not change, existing tests for this configuration path should pass untouched. That is the real check. If coverage is thin, a test should confirm that a valid provider type name leads to SourceConnection and TargetConnection being the same instance, and to SystemConnection being built without the database override. A bad type name should still surface through the existing catch.